One test in the machine powers suite checks the internal list of spawnable puzzle pieces directly. It only ever spawns the piece at the front of the list, despite what its name says, and it ties the suite to private bookkeeping that is not a promised behaviour. It should go.

The test opens "Halloween" and reads the private field m_spawnable_puzzle_piece_indices from Puzzles() through Kit.Get. It calls spawn_specific_puzzle_piece twice with pool[0]. Then it asserts that the list equals its tail from index 2 onward. Its name promises that a specific piece takes its own entry out of the pool "wherever it stands". Yet it always asks for the first entry, so it never checks a piece in the middle or at the end. What it really pins is that the front of a private list shrinks. That is an implementation detail, and any rework of how the pool is stored or refilled would break the test even when the visible behaviour is fine.

I am deleting the test rather than rewriting it. A correct version would still need reflection into the same private field. The neighbouring tests, such as the one about a spiralling piece never being collected by the basket, check behaviour a player can see. No other code depends on this test. Once it is gone, the rest of the class should still build and pass unchanged.